When a route's last section is finished, the request to open the main menu with the highscore goes nowhere, so the player never sees the route's highscore. Finishing the final section should lead to the highscore screen, and that section's time should not be booked like an ordinary mid-route section.

Right now FinishSection always calls HighscoreManager.CurrentRun.SubmitTimeForSection with the track name and GameTime.timerTime. Later, the branch that checks RouteManager.IsLastSection() is empty, so nothing answers Events.Application.OpenMainMenuAndHighscore at the end of a route. Only the else branch, used for sections that are not the last, does anything. I make the submit in FinishSection conditional on not being in the last section. The final time then probably needs to be recorded when the highscore is shown, and I still need to check that OnShowHighscore or the highscore flow really records it, so the last section is neither lost nor counted twice.

In the last-section branch I subscribe OnShowHighscore to OpenMainMenuAndHighscore. I remove the listener first and then add it, so finishing the last section more than once cannot stack duplicate handlers and show the highscore twice. I also need to confirm that OnShowHighscore removes the listener when it runs. A test should finish a whole route, fire the event, and check that the highscore opens exactly once and the last section's time is recorded exactly once.